The user-role link repository misbehaves in several places. Removing users from a role returns the role id once per removed link instead of the ids of the users who were unlinked. Adding or removing a batch of (role, user) pairs should work against the database. Deleting a single link that does not exist fails with an unhelpful error rather than the usual "UserRolesCannotBeDeleted". The repository should return the unlinked user ids, handle batch adds and deletes by pair, and report a missing single link with that error so callers and the service layer behave the same way.

Right now the method that unlinks users from a role collects the matching rows in `exists`, throws "UserRolesCannotBeDeleted" when there are none, and then returns `exists.Select(x => x.RoleId)`. Every item in that result is the same role id, which tells the caller nothing. The service-level counterpart is moving to return the user ids, so this method should return `x.UserId` to match. The test then expects `[u1.Id]` back after unlinking u1 from r1.

The batch methods `AddUserMapRoleAsync` and the list overload of `DeleteUserMapRoleAsync` filter in the database query with `userMapRoles.Any(e => e.RoleId == x.RoleId && e.UserId == x.UserId)`, where `userMapRoles` is a local collection of entity objects. EF Core probably cannot translate a two-property `Any` over an in-memory list into SQL, so these calls likely fail at runtime. I could filter on role ids and user ids separately with `Contains`, but that would over-match across pairs, and the existing comment says the match is on the pair, not on either id alone. Building an OR expression per pair would work but adds a lot for little gain. So I will load the application's links with only the `ApplicationId` condition in SQL, then apply the pair filter in memory. The cost is reading every link for the application. That seems acceptable here, but it is worth keeping in mind if applications hold very many links.

The single-pair `DeleteUserMapRoleAsync` does `FirstOrDefaultAsync` and passes the result straight to `Remove`. When no row matches, that call gets null and fails with a framework error. I will throw "UserRolesCannotBeDeleted" when the lookup finds nothing, the same message the unlink-users path uses. The service layer's own single-pair delete gets the same guard. The batch delete stays lenient: pairs with no stored row are skipped without error.

Tests should check that the repository adds two fresh pairs and returns both. Unlinking one user from the role should return exactly that user's id. A batch delete of one stored pair should return a single row. At the service level, deleting an already-removed single pair should throw with message "UserRolesCannotBeDeleted".